Controller setup is only checked under one platform's input handling. On macOS, the axes a player holds during setup must be captured and stored on OK exactly as on Linux. Otherwise Mac players could end up with unusable stick bindings and no test would notice.

The test for the controller setup screen runs once in a default Host. In scene "1" it feeds raw stick values: yaw on axis 3 resting at -1638, throttle on axis 1 resting at 3277. It then moves axis 3 through 16384 and 29491 across frames and clicks OK, checking that each held stick is stored. Nothing in it chooses a platform. If the game reads joysticks differently depending on UNITY_PLATFORM, probably with different axis numbering or scaling, the Mac path is never exercised here.

I don't want a second, copied Mac test. I'd rather turn this into a theory over "LinuxPlayer" and "OSXPlayer" and set UNITY_PLATFORM in h.Env before Run. The same script and the same assertions then have to pass on both, which pins down that setup stores the same result on both platforms. The related USB throttle test in the flight tests covers the in-flight side. I still need to confirm that the Host passes Env through to the player, and that the expected stored values really are platform-neutral.